The TextLCD skin's group box stays enabled after the panel is unplugged, or after the skin's TextLCD is cleared. Only its caption changes. Users can then type at, or toggle the backlight of, a panel that isn't there. The controls should be disabled until a TextLCD is attached again.

Today textlcd_Detach only sets the caption to "TextLCD - Not Attached". Its summary comment says outright that the group box stays enabled after detach. The attach handler enables textlcdGroupBox, so once a panel has been seen, the controls are live for good. I'll have the detach handler also set Enabled to false, and drop the comment that describes the old behaviour.

Detach events cover the unplug case, but not swapping or clearing the object in the TextLCD setter. After storing the new value, I'll call textlcd_Detach(this, EventArgs.Empty) myself. The skin then starts in the not-attached state, and the attach event re-enables it once the new phidget is seen attached. This probably also handles assigning an object that is already attached, if attach fires when the delegate is hooked up, but that still needs a look. The weight sensor skin's setter gets the same reset through its OnDetach. The test should pin down three things: the box is disabled on unplug, re-enabled on replug, and disabled after setting TextLCD to null.